The host scene can only build a Foundation and a Door. Its foundation prefab has no snapping points at all, so a new foundation cannot snap to a placed one, and tests have to attach a trigger by hand. Supports, walls, roofs, steps and the floating raft pieces are missing, so the game's construction code for them never gets exercised. I want those pieces to be buildable in the host. Foundations should snap to neighbours and steps, supports should go on their corners, walls and doors between supports, and roofs on top. Floaters should carry raft supports on their corners.

Today the prefab table maps only "Foundation" and "Door" under Building, and the build step only calls Foundation(raft) and Door() before Bed and the rest. Foundation fills in its mesh fields but sets `_foundationTriggers` to an empty FoundationTrigger array and `_supportTriggers` to an empty SupportTrigger array. Nothing can snap to a host foundation, which is why the existing snapping test builds its own FoundationTrigger child 2.6 out on the near side of a spawned foundation. The Door builds its BuildingTrigger by hand as a thin 1.4×0.2×0.3 box with BuildingTrigger_WALL on it.

The need is simply that the scene lacks the pieces and the snapping points that the construction classes expect. I'll add six prefabs: Support, Wall, Roof, Steps, Floater and Raft Support. They get paths under Prefabs/StrandedObjects/Building and are built in that order right after Door. That order matters, because the test expects the building combinations as Foundation, Door, Support, Wall, Roof, Steps, Floater, Raft Support. Each piece goes through the existing `Item<T>` helper with `_isBuildable` and its InteractiveObjectType. Steps use BUILDING_FOUNDATION_LADDER, and both supports use BUILDING_FOUNDATION_SUPPORT.

Rather than copying the Door's hand-rolled collider code many times, I'll add a small TriggerBox helper that makes a trigger BoxCollider child. I'll also add a WallTrigger helper so the wall and the door share the same 2.4×2.4×1 BuildingTrigger_WALL box. That box finds the two supports it goes between through their "WallSnapping" boxes. The foundation gets five FoundationTriggers. Four sit at ±2.5 on x and z for a neighbour or steps. They are placed so that neighbouring boxes stay about 0.1 apart and don't touch. The fifth sits at 2.55 up, is a wider flat box, and is flagged IsRoofLevel for a roof or floor over the supports. Four corner SupportTriggers sit at ±1, tagged "SupportSnapping" on CONSTRUCTION_TRIGGER_SUPPORT. The support's and wall's own triggers stay small (0.2), so a foundation snapped beside them doesn't collide with them.

The raft pieces need more care. The floater is a CO_NewRaft whose hull collider lives on a child, with a RaftBuoyancy that gets that collider, an upward acceleration and some drag. It also gets four corner points carrying Trigger_RaftSupport, each pointing back at the floater. A raft support being placed has its own colliders off, so its post has to be a child collider on CONSTRUCTION_OBJECTS. Trigger_RaftSupport currently looks up CO_RaftSupport on the collider itself. It has to change to GetComponentInParent in both its enter and exit handlers, or the points will never see the post. Steps need `_foundationMeshFilter`, `_compoundCollider` and `_multistoryFoundationPrefab` set. For now I point the last at the steps themselves, which probably deserves a look once multi-storey building is tried.

Beyond Trigger_RaftSupport, the tests must change. The building combinations list grows, and the Stick/Rope/Stick materials now offer both Foundation and Floater. The snapping test should drop its hand-made trigger and use a foundation spawned from the scene's own prefab. I'll add small helpers for holding the hammer and placing a foundation at a heading.

The tests should pin down several things. A foundation snaps onto a placed neighbour's side point and takes that point's heading. A support snaps onto a foundation corner. A wall or door lands between two supports. A roof sits on the roof-level point. A raft support registers on a floater's corner while it is still being placed.